The generated view classes for the vROps REST client carry explicit casts that do nothing. Calls such as the report-definition schedule methods wrap the typed result of `ExchangeForMessage<T>` or `ExchangeForMessageAsync<T>` in a cast to that same schema type. Other views upcast inputs to `ViewBase` or write `(object) null` for request bodies. This clutters long one-line calls, triggers redundant-cast warnings, and hides the real intent of each request. The views should read cleanly, without casts the compiler does not need. Every endpoint, HTTP method, parameter and returned view must stay exactly the same.

In this view, the report-definition schedule operations come in three forms each. There is a synchronous version, an async version that takes a `CancellationToken`, and an async version without one. The operations are listing schedules, creating a schedule with a POST, and fetching a single schedule by `scheduleId`. All of them build a `Params` with template and query arguments, call `ExchangeForMessage<T>` or `await ExchangeForMessageAsync<T>` with `T` set to `reportSchedules` or `reportSchedule`, cast that result to the same `T` again, and pass it to `FromSchemaObject<ReportSchedules>` or `FromSchemaObject<ReportSchedule>`.

The generic exchange methods already return `T`, or a task of `T` once awaited. Casting to `T` again is an identity conversion. It adds nothing at runtime and only makes already long lines harder to scan. The same pattern appears in the recommendations view. The actions and auth view has a related one, where `(ViewBase)input` is passed to `ToSchemaObject<...>`. The resources view has another, where `(object) null` is passed as the body argument. I want the whole views layer cleaned in one pass so the style is consistent.

I am simply dropping the casts rather than restructuring the calls. The actions view already uses a separate approach: it assigns the awaited result to a typed local and captures `Client` into `ops` before the await. Copying that here would not change how `Client` is read relative to the await. It would only grow every method for no gain. Keeping the single-expression shape means the only difference is the missing cast, so the request path, HTTP verb, body conversion and `uriParams` stay exactly as they are.

Each category needs a check before I trust it.

- **Typed results:** removing `(T) await ...` leaves `await ...` as the argument. The awaited value has the same static type, so `FromSchemaObject` receives the same thing.
- **`(ViewBase)input`:** I have to confirm that `ToSchemaObject` has no overload taking a more specific parameter type. If one exists, the uncast `input` could now bind to it instead of the `ViewBase` one.
- **`(object) null`:** this is the riskiest. The comments next to those resource calls say the cast picks a particular `ExchangeAsync` overload and that a bare null could be ambiguous. I need to confirm that `null` alone still resolves to the same overload with no ambiguity error. I also need to decide whether those comments still hold.

Nothing outside the views should need to change. The exchange helpers and `FromSchemaObject`/`ToSchemaObject` keep their signatures. If the overload check on `null` fails, I keep that cast rather than add a new overload.

For tests, the behaviour should be identical, so I want tests that pin it down. Each schedule method should hit `./api/reportdefinitions/{id}/schedules` or `.../schedules/{scheduleId}` with the right verb and with `id` taken from `this.Id`. The cancellation-token variants should still forward the token. The returned object should be a `ReportSchedules` or `ReportSchedule` built from the response. A clean build with no ambiguity errors is the first gate. A test that captures the body argument on the resources DELETE and geolocation PUT calls would confirm the same overload is reached.